When importing invoices, two failures are handled badly. If the invoice is created but writing its number back to the service fails, the error is swallowed and nothing useful reaches the sync log. If an invoice has no row in the progress list (for example, its account has no name), the import never gets past it and keeps importing it again. The created invoice should stay Done, the failure should be logged, and each invoice should be imported exactly once.

In the import worker, `controller.UpdateInvoiceNumber` is called right after the invoice is created and `InvoiceNumber` is set. If it throws, the exception falls through to the outer bare `catch`, which discards it. The invoice already exists in the accounting package by then, so I treat that failure as a problem with the write-back only. I wrap just that call. The handler writes " - Invoice number not written back: " plus the message to the sync log, records the exception with `Log.Add`, and returns before the collecting step, which is meant only for invoices whose number was written back. The outer `catch` should also call `Log.Add`, so other errors stop vanishing without a trace.

The loop problem is in `ExportWorker_RunWorkerCompleted`. `runIndex` is both the position in `_ListOrder` and the row index in `ListProgress`. It is incremented inside the same `try` that sets the status text on `ListProgress.Items[runIndex]`. When `SetTextPrgress` has failed to add a row for an invoice, indexing that row throws, the empty `catch` swallows the error, and the increment is skipped. The same invoice is then run again and again. Moving `++runIndex` after the `try/catch` always advances past the invoice. Any rows after the missing one stay "Importing", and I note that in the summary comment.

A test should set one invoice's id so the write-back fails, and give another invoice an account with no name. It should check that both listed rows read Done and that the log has the DONE line and the "not written back" line. It should also check that "1004 ... Failed." appears exactly once. The test's wait needs a deadline so that a regression cannot hang the test run.